When a duck looks for someone to talk to, the training-centre and museum exclusions check the searching duck instead of each candidate. A duck inside either building finds nobody to talk to, while ducks inside those buildings can still be chosen as partners. Only occupied candidates should be excluded.

Inside the candidate loop in AIUtilityCalculator, the checks against TrainingCentre.insideDuck and Museum.insideDuck compare the occupant's id with duckAI.GetDuck().id, which is the caller's own duck. That value never changes across iterations. So if the caller is inside either building, every candidate is skipped and the caller gets no duck candidates at all. If it isn't, the check never fires, and the duck actually inside the building stays eligible as a talk partner. The existing comment even describes this as intended, which is the behaviour I want to fix.

The fix is to compare against talkativeAIDuck.GetDuck().id, the candidate for the current iteration, and to reword the comment so it says occupants aren't offered as partners. The null guards on insideDuck stay. Whether a duck that is itself inside a building should start conversations at all is a separate question. If that rule is wanted, it probably belongs before the loop, and I'll check how callers handle that case. A test should put duck B in the museum and have duck A search: B is excluded and other ducks remain. A second test should put A in the training centre and confirm its duck candidates are no longer removed by this check.